The ground combo's cut and spin hitboxes pass the wall-spark option to `HitPoly` under its old name, `soft`. The helper is probably now taking that option as `quiet`. The combo should build again and keep its current behaviour: when the WallSpark setting is off, its hitboxes are made without sparks, and when it is on, they spark as before.

Right now `GroundCombo` works out `soft` as the negation of `Settings.WallSpark.Value`. It then builds four cut hitboxes, `tele_slash0008`, `0009`, `0013` and `0014`, and one shared "Combo Spin" through `k.HitPoly`, passing `soft: soft` each time. The helper's parameter is apparently being renamed to `quiet`. If so, those named arguments stop matching, and this file either fails to compile or stops reaching the intended option.

I'll change only the argument label to `quiet:` and keep the local variable as `soft`. That keeps the edit small, and the meaning is the same: no wall spark means a quiet hit. I considered passing the flag by position, but that is more fragile if `HitPoly` gains or reorders optional parameters, so I'll keep the argument named.

The uppercut drawings share the one spin object, and that sharing stays as it is. Other `HitPoly` callers across the project probably use `soft:` too and still need a search.

A check should confirm two things. With WallSpark off, every combo cut and the spin come out quiet. With it on, they behave as they did before.